The Player script has some small naming and tidiness problems that make its wheel and physics code harder to read than it should be. In the ground-contact code, the wheel picked as furthest along the ground's forward direction is labelled as the "leftest" one, which is wrong and misleading. The steepest-uphill search uses a misspelled variable name. Start keeps a couple of locals it never needs, and one float comparison uses a double literal. I want these cleaned up so the names say what the code does, with the vehicle's physics behaving exactly as it does now.

In Start, the code copies m_rigidBody.centerOfMass into v3Test, then writes back v3Test plus m_v3COMOffset. It also stores the PlayerRigidBody returned by AddComponent in a local, playerRigidBody, that is never read in Start. I can fold the centre-of-mass update into a single assignment that reads and writes the property. I can call AddComponent without keeping the result. The order of operations stays the same, so the offset is still applied once, before the box collider lookup.

The wheel loop keeps the position and distance of the wheel whose v3Difference has the largest dot product with m_v3GroundForward. That is the frontmost contact, not the leftmost, so leftestPosition and fLeftestDistance should become frontmostPosition and fFrontmostDistance. The comparison, the Center starting value and the 0.0f starting distance all stay as they are. If either variable is read later in that method, those reads have to be renamed as well, which still needs a look. Further down, the roll correction tests fFrontBackScale against 0.0d. A float widens to double exactly, so the result cannot differ, but a float literal matches the type and the rest of the file. So I'll write 0.0f rather than cast or change the condition. The m_nOnGround < 3 part and the torque expression stay unchanged.

In the force-direction search, fLowestAgle is a typo. It becomes fLowestAngle. The variable really holds the largest dot with -m_v3Gravity, so "lowest" is arguably off too. The comment above it already explains the steepest-uphill choice, so for now I'm only fixing the spelling and leaving the larger rename alone. The -1000000.0f start, the zero-vector skip and the fallback to m_v3GroundForward are untouched.

None of this should change behaviour, so a test should pin that down rather than anything new. The centre of mass after Start should equal the collider-derived value plus m_v3COMOffset. The wheel chosen as frontmost for a given set of contacts should be unchanged. The roll torque should still be applied whenever the front/back scale is negative or fewer than three wheels touch ground. Similar renames are going in elsewhere, such as the misspelled direction and the vague quaternion name in the camera script. That is the same kind of cleanup and does not touch this file's logic.